Editing an existing account card silently wipes its stored picture. Saving the card also crashes in several ordinary situations: a due-days or risk-limit field that is empty or not a whole number (for example "1500,50"), no default cash box or bank being selected, or a linked shipping address id with no matching address row when the card loads. Failures when opening the single-SMS window are swallowed without any feedback. Saving should keep the picture and store 0 when no cash box or bank is chosen. Bad numbers should get a clear message with nothing written, and the SMS error should be shown.

On load, the card form fills every field from the cari_kart row, but it never copies cari_resim into SecilenResim. That field stays "". Both the insert and the update write SecilenResim straight into cari_resim, so opening a card and pressing save replaces the stored path with an empty string. The fix is to assign SecilenResim from the row next to the other field assignments. An update then writes back the same path unless the user picks a new picture. I'm not touching how pcResim displays the image. A stored path that points at a missing file, like "/tmp/evnefen-yok.jpg" in the test, must still round-trip unchanged.

The numeric fields are built with Convert.ToInt32(txtVadeGunu.Text) and Convert.ToInt32(txtRiskLimit.Text) inside the string concatenation. An empty box or "1500,50" throws a FormatException in the middle of the save. I'd rather parse both up front with int.TryParse, before the SQL is built. If either fails, I show one message through GenelServis.mesajBilgi with the title "Hatalı Değer" and the text "Vade günü ve risk limiti tam sayı olmalıdır.", then return. The parsed values go into the statement. This check has to go into both the insert and the update paths, since each builds its own string. Refusing the save is better than quietly using 0: a zero risk limit or due-days value would silently change behaviour later on.

The bank and cash box use Convert.ToInt32(cbVarsayilanBanka.SelectedValue.ToString()). When nothing is selected, SelectedValue is null, so the ToString call throws before the conversion. Dropping the ToString and passing the object straight to Convert.ToInt32 turns null into 0. That matches the existing meaning of "none", the same way address ids of 0 mean unlinked.

The shipping address lookup runs only for a non-zero cari_sevkadresi_id. It then indexes Tables[0].Rows[0][0] directly, so a dangling id throws while the card is loading. The fatura address, tax number and tax office lookups just below are described as single-column queries. I want the shipping lookup to go through GenelServis.gosterTekSutun in the same way, so that no row gives an empty string. I still need to confirm that helper exists and returns "" on an empty result. I'll update the comment to say a missing row shows an empty address.

The SMS button wraps FormCalistir(new SmsGonderTek(...)) in a bare catch { }, so the user sees nothing when the window fails to open. I'll catch Exception and show ex.Message through mesajBilgi with an "Sms" title. I'll also fix the comments on SecilenResim and the save methods, since they currently describe the old throwing behaviour and the picture not being copied.

Tests should pin down the behaviour, not the mechanics. The first test edits a card whose cari_resim was set directly in the database and asserts that the path survives the update. The second opens a new card with a group defined but no cash boxes or banks. Saving with an empty due-days box must produce exactly the one "Hatalı Değer: …" message. Saving with "1500,50" as the risk limit must produce the same message, and no cari_kart row may exist after either attempt. Setting the risk limit to "1500" and saving must then store 30, 1500, 0 and 0 for due days, risk limit, cash box and bank.